Editing an existing coefficient block in the configurator fails when the new set has more coefficients than the one already stored. The update looks for a setMag entry for each new coefficient, and the extra ones do not exist yet, so it throws instead of saving. Increasing the coefficient count on an existing node should work. The extra entries should follow the same addressing and index layout the original creation used.

Today UpdateDOIWithCoefficients finds the DOI by name, writes the new count into its numCff DAI, and then for each num from 1 to numCoefs looks up the setMag DAI whose ix is num - 1 and overwrites its value. It assumes the layout CreateDOIWithCoefficients wrote, including the number of setMag entries. When the count grows, the lookup returns null and the dereference throws, so the catch block handles the failure and nothing useful is saved. The method's summary even records this limitation.

I will build the missing entries the way creation does. The sAddr of numCff already holds the IX prefix, so I take everything up to and including its last '|' and append num. Each new setMag gets ix num - 1. I collect all the DAIs in a working list, add the new ones, and assign the rebuilt list back with SCLObjectManagerBase.CreateDOI(doName, null, null, newDais).DAI. I reuse the same CreateDAI and CreateDOI helpers rather than appending to the array by hand, so ordering and fields match a freshly created DOI. Shrinking is a different case: surplus setMag entries stay, and numCff still gets the new count. The summary comment needs updating. A test should grow an existing DOI from fewer to more coefficients and check the values, ix numbers, sAddr prefix, and that no exception is raised.